Many comments in the viewport class refer to fields by opaque labels such as a025, a032, a034, a040, a043, a113, a085 and a002. None of these match a field the code actually uses. Anyone reading the save/load routine, the setup path, the draw pass or the update-viewports switch has to guess which real member each label means, and a wrong guess easily leads to a wrong edit. The comments should name the real fields: obj_flags, open_mode, version, is_setup and so on. The explanations should then read directly against the code beside them, with no behaviour change.

The viewport class has careful comments on its trickier spots. These include the constructor ordering rule, the version-gated fields in the save/load routine, the light-object discard tests, the message swap in vpHISetup, the scrollbar hiding in the static draw pass, and the "must be set up" precondition on vpUpdateDraw. Those comments describe fields by labels like a025, a034 or a113, while the code right next to them reads obj_flags, version or use_cbs. The comment and the code say the same thing in two vocabularies, and only one of them exists in the project. These comments exist to warn future editors, and at present they are hard to use for that.

The fix is to rewrite each comment to name the member the neighbouring code actually touches. Most cases are direct. The constructor note about a025 = 3 sits on the line that sets obj_flags = 3. Every a034 threshold guards a test on the SLMessage's version. The a043 note sits next to the save and restore of current_state. The a113 note matches the use_cbs check. "Viewport must be a002" on vpUpdateDraw means is_setup, the same flag tested elsewhere in this class and in the related helpers.

I can't simply substitute one name per label, because some labels are used for different fields in different places. a032 in the save/load summary refers to the stream's open_mode, which the code compares with 36. The a032 on the closing brace of SendMessage's switch labels the message-type dispatch, so it should read msg.type. Similarly, a040 in vpHISetup is paired with a041 as the two message fields swapped during child setup, hi_visual and pi_visual. But a040 in the coordinate-system lookup refers to the point's xform, which the code tests against null. I need to read each comment against its own statement rather than run a global replace. The closing-brace comment in the update-viewports handler should likewise echo the expression the switch actually uses, which I expect is load_code. I should confirm that against the switch header before writing it.

I'm keeping the comment text otherwise intact. The version bounds (below 18, 43 to 46, below 44, 45, 62, 67, 72, 94) and the exact floating-point equality caveat are the valuable part, and they already match the conditions in the code. Rewording them risks drifting from the comparisons. I'll only lengthen a line where the new name needs the space.

The same labels appear in comments of sibling classes and helpers. Examples are the object base's obCreate and obCloneCheck notes, the level line constructor, the text and range helpers, and the button-token setter. Those should get the same treatment so the project uses one vocabulary throughout. However, some a-prefixed names in those files, such as the resource-op message's a102 to a106, are real fields in code. I can't treat every a-plus-digits token as stale. Each one needs checking against an actual declaration.

Nothing executable changes, so the build output of this class should be identical before and after. The useful check is a review pass. No comment in this file should still name a field that isn't declared on the object it refers to. The closing-brace comments should match their switch headers. Any existing serialization round-trip tests for the viewport should still pass unchanged, which confirms that no statement was touched by accident.